When a customer's credit account is edited and saved without changes, the message channel stored for that account should stay as it was. The edit dialog needs to tell an account that has its own channel apart from one that follows the shop default. Otherwise a choice like WhatsApp can be lost or quietly reset on a later save. We also need a test that guards this.

The credit summary today exposes Channel as the effective channel ("Email", "WhatsApp" or "Both") and nothing says whether that value is the account's own or the shop default. CreditAccountDialog loads grace days, reminders and opt-in from the summary, but its channel field is probably not seeded so that it means "inherit" versus "explicit". So a plain re-save can't round-trip the channel the way it already round-trips the account's own grace days. I'm adding UsesDefaultChannel to CreditSummaryDto. The dialog then sets _channel to empty when the default applies, and to s.Channel when it doesn't. Seeding from Channel alone would freeze the current default into every account on save, so I'm not doing that. The server-side mapping and save path that fill and read this flag still need a look.

The existing customer-credit test already sets an own limit and 9 grace days, then re-opens the dialog and saves unchanged. I'm extending it to also pick "WhatsApp" under "Send account messages by" via PayrollTests.Pick. After the unchanged save, the test asserts in one tuple that the summary reports grace 9, channel "WhatsApp" and UsesDefaultChannel false.